The video sensor action wrappers read their one-byte status flags with expressions that cast a pointer to `byte*` twice. For example, `*(byte*) ((byte*)nativeAction + 0x2C)` appears in the `FromNativeAction` readers for VSArmed, VSPictureDetect, VSPreAlarm, VSSetSensorOutput and the others. The extra cast does nothing, but it makes readers stop and check whether it changes the width or meaning of the read. I want these reads written in their plain form, matching the same cleanup across the other action wrappers. The decoded values must not change: same offsets, and any nonzero byte still reads as true.

Each `FromNativeAction` in this group reads the video input and one or two flags from the native message. The video input is read as an `Int32` at offset 0x28. The flag is read as one byte, at 0x2C for most actions; for `GeViAct_VSSetSensorOutput` there are two flags, output at 0x2C and mode at 0x2D. The byte read currently looks like `*(byte*) ((byte*)nativeAction + 0x2C) != 0`. The inner `(byte*)nativeAction + 0x2C` is already pointer arithmetic on a `byte*`, so its result is a `byte*`. The outer `(byte*)` cast converts a `byte*` to `byte*`, which does nothing. Dereferencing then yields a `byte`, and the `!= 0` comparison turns it into the `Boolean`.

The problem is readability, not behaviour. The doubled cast looks as though it should mean something, such as a width change or a different base pointer, and that sends readers to recheck the offsets. The comments next to these reads already stress that each flag is exactly one byte and that a nonzero value means true. Code that does more than it needs to works against those comments.

I'll remove only the outer cast and leave everything else as it is, giving `*((byte*)nativeAction + 0x2C) != 0`. The parentheses around the addition have to stay. Without them, `*(byte*)nativeAction + 0x2C` would read the byte at offset 0 and add 0x2C to its value. I considered reading through `bool*` to drop the comparison, but I'm rejecting it. A stored 0xFF would then be a bool with a non-canonical value, and the comments explicitly promise that both 1 and 0xFF give true. The `!= 0` comparison is exactly what guarantees that, so it stays. A shared helper for "read flag at offset" would also work, but it adds an abstraction for a one-token cleanup, and each reader stays self-describing as it is.

For edge cases, the offsets are unchanged: 0x2C everywhere and 0x2D for the mode flag. Because the dereferenced type is still `byte`, nothing is widened. That matters for `VSSetSensorOutput`, whose comment warns that widening either flag would misread both values. Values 0, 1 and 0xFF decode exactly as before. The `Int32` reads at 0x28 already have a single cast and need no change.

The same redundant pattern appears elsewhere in the wrappers. The system actions read `InformDevices` with the same double cast at offset 40. The native constructors are called with `(void*)` casts on the typed pointer, with casts of arguments to the type they already have, such as `(long)` on a `long` and `(Int32)` on an `Int32`, and with `(UInt32)` on allocation sizes. Those are worth cleaning up in the same sweep, but I need to confirm that each `Module1` signature still accepts the uncast argument. Implicit conversion of a typed pointer to `void*` and of a small integer constant to `UInt32` should work. The exact overloads still need a look, so that removing a cast does not pick a different overload or narrow an argument. The long alarm IDs in particular must keep reaching their parameter as 64-bit values.

A test should build a raw buffer the size of each message, put a known video input at 0x28, and write 0, 1 and 0xFF at 0x2C. It should then check that the returned object reports the input unchanged and the flag as false, true and true. For `VSSetSensorOutput`, the test should set 0x2C and 0x2D to different values in both orders, to prove the two adjacent bytes are read independently. Outputs should match the current build byte for byte.